The views' grid style helpers no longer reliably compile, because the bare `Layout` name in their padding setters can bind to the wrong type or become ambiguous. Those helpers should still give every grid zero padding, as they do today, and the project should build cleanly.

Each grid style helper builds a `Style` for `Grid`. It sets `View.MarginProperty` and the padding property to a zero `Thickness`, and some helpers also zero `Grid.ColumnSpacingProperty` and `Grid.RowSpacingProperty`. The padding setter names the type as plain `Layout`. Inside `SelvoLio.Views`, that simple name is resolved through the enclosing namespaces and the usings in scope. It probably collides with some other `Layout`, either a nearer type or namespace, or a second imported `Layout` such as a compatibility one. As a result, `Layout.PaddingProperty` either fails to compile or points at the wrong property.

I'll write out `Microsoft.Maui.Controls.Layout.PaddingProperty` in full. A per-file using alias is another option, but it adds a declaration to every file for one line. Writing `Grid.PaddingProperty`, which matches the spacing setters, would also work, but naming the declaring type is more explicit. It is still the same bindable property with the same zero value, so layout at runtime should not change. Every helper that follows this pattern needs the same edit. The check is that the build succeeds and that a styled grid still reports zero padding.